The water-surfing passive ability works, but the names of its raycast locals are misleading. The list of all hits from the downward cast is called "ray", and the single hit on the water layer is called "myRay". Neither one is a ray: one is a collection of hits and the other is one hit. Anyone reading the buoyancy and bobbing math has to stop and work out what these are. I'd like names that say what each value holds, with the behaviour left exactly as it is.

Right now the ability casts downward from ten units above the creature. The cast reaches 10 plus twice waterLevelHeight, and it includes trigger colliders. It wraps the RaycastAll result in a List and stores it in "ray". It checks with Exists for any hit whose collider is on waterLayer, and then pulls that hit out with Find into "myRay". After that, myRay.point.y does the work. It decides whether the creature is within the band above the surface, and it drives the sine-bob movement through either animal.cc.Move or animal.animalTransform.Translate. The logic is fine. The problem is the names: "ray" suggests a Ray struct, and "myRay" hides that it is a RaycastHit on water.

I'll rename the list to "hits" and the water hit to "waterHit", and update every use: the Exists and Find calls, the height comparison, and both movement branches. I'm deliberately not restructuring anything. Merging Exists and Find into one FindIndex or a loop would drop the double scan, but that is a behavioural refactor and I want to keep it separate from a naming cleanup. The existing comments already describe the band and the bob period, so they can stay as they are.

These are all locals inside the method, so nothing else in the project should need to change. A quick search for leftover references to the old names in this method is enough. No new test is needed. If there is any test coverage, it should confirm that a creature within waterLevelHeight above a water hit still activates and bobs, and that one above the band still drops out of the water state, exactly as before.